The preselection helper in Beaver.Common no longer builds. It still refers to the ePreselectionType members wholeProject, currentBldSection and currentLayer, but the enum in BeaverDll now uses snake_case names for those three values. Other BeaverDll namespaces were also renamed or dropped, so many files carry using directives that no longer resolve. The solution needs to compile again against the current BeaverDll. The scope options (whole project, story, building section, layer) and the IDs reported for each option must keep working exactly as before.

Right now this class compares selectedOption against BeaverDll.ePreselectionType.wholeProject, currentBldSection and currentLayer in several places. Those are the blocking switch in the constructor region, the IsWholeProjectOption, IsCurrentBldSectionOption and IsCurrentLayerOption properties, and the getter that maps the option to an ID. The getter returns 0 for whole project, mBlockedStoryID for story, mBlockedBldSectionID for building section, mBlockedLayerID for layer, and -1 otherwise. The enum now names those three members whole_project, current_bldsection and current_layer. currentStory apparently keeps its old spelling, since this file still uses it unchanged. I should confirm that against the enum definition itself.

I will rename the references to the three members and leave every branch, assignment and return value alone. Adding aliases inside BeaverDll would keep the old names alive, but that works against the rename and means two names for one value. Casting to int would hide the mismatch rather than fix it. No logic changes are needed: the switch still sets the same blocked IDs, and the ID getter still falls back to -1 for unknown options.

Other files need matching cleanup. Several drop using directives for BeaverDll namespaces that no longer resolve or are unused, such as BeaverDll.Enums, BeaverDll.Messbox and BeaverDll.View3D.XSystem. One edit command needs a plain using BeaverDll added so its references resolve. I also need to search the whole solution for any other remaining uses of the old member names. A test should check that each option yields the expected ID, with 0 for whole project and the matching blocked ID for the other three, and that each Is…Option property is true only for its own option.